The app's launch arguments cover only storage folders, the tray icon and keeping app data. Users and tooling also need a simulation mode, a safe mode, a branding version override, a quit command for the running copy, and a wait-for-exit launch. The software gamma state also needs its own file name.

Right now RalbevanPilotLaunchArguments only names the keep-app-data environment variable, the no-tray-icon argument and the temp product directory name. Each value is its own member name through nameof. The startup parsing in StorageLayout.Parse now wants simulation, safe mode and a branding version prefix. The instance-forwarding helpers in Timeouts check for initialize and wait-for-exit. StorageLayout also builds a path for the software gamma state file. All of them need names to refer to. Keeping these strings in this one class stops literals from spreading across files.

I follow the existing nameof pattern and don't invent new literal text. The branding prefix goes through StartsWith and then Substring by the prefix length, so any separator has to be part of the prefix. Its value is trimmed of quotes. A test should pin down that matching is case-insensitive and that the branding value is taken from what follows the prefix.